The CMake editing code in VisualGDB.WPF still opens files for rewriting through the session's old open method and read-write mode. The session API has been renamed, so this code needs to use the renamed open call and edit mode. Then rewriting CMake files keeps building and behaving as before.

At two places in this namespace the code asks `AppHost.ActionRunner.ActiveSession` for an accessor with `CreateFromFullPath(file.FullPath, -1, -1, CsvOpenMode.ReadWrite)`. It then replaces the whole contents with `newLines` via `ReplaceText(0, GetFileContents().Length, ...)`, calls `UpdateFileOnDisk()`, and breaks out of the retry loop. The session interface now exposes this operation as `Open`, and the mode value is `CsvOpenMode.Edit`. These call sites need the same rename, or the file won't compile against the updated interface.

I keep the arguments exactly as they are: the full path, the two -1 values, and the write-capable mode. The surrounding try, the replace-then-save sequence and the `break` stay untouched, so only the naming changes. Other callers of the old names across the project probably need the same update, and I should search for them. A test should confirm that rewriting a CMake file through the active session still replaces its full contents and saves them to disk.